Session tokens from GetToken and GetToken2 are currently predictable: they come from the current time, the user name and the system name, so two calls close together can return the same value. Each call should return a fresh, unpredictable token that keeps the existing 32-character lowercase hex format.

Today the context test pins the tokens to a hash of the clock plus "ann" and "sys1". GetToken matches the hash taken at the moment of the call, and GetToken2 matches the hash taken one minute ahead. That means anyone who knows the user, the system and roughly the time can compute the token. It also means repeated calls within the same time window probably collide. The token value has to stop depending on those inputs and instead come from random bytes. The context is already getting a random-bytes helper for password salts, so I can probably reuse it and skip building a second source. I will keep the output as 32 lowercase hex characters, because callers and stored sessions likely assume that length and format.

The test should be inverted rather than dropped. It should assert that neither token equals any of the old time-based hashes for the before and after times. It should also check that a second GetToken call with the same arguments gives a different value, and that the token matches ^[0-9a-f]{32}$. Any code that recomputes a token from the time to validate it still needs a look.